When an administrator edits a user and saves without changing the password, the stored password gets hashed a second time, so the user can no longer log in. Saving should keep the existing password unless a new one is typed.

Right now the save handler loads the User config, then SBDataHelper.SetConfigByABControls copies the dialog's controls into it. After that it reads LoginPW and always replaces it with SecurityManager.GetSHA256Hash of that value. The password box is filled with what is stored, and what is stored is already the hash. So an untouched box hands back the hash, and saving turns it into a hash of a hash. Each save that leaves the password alone changes it to something no one can type.

My fix is to read LoginPW from the config before the controls are copied in. After copying, I hash only if the value differs from that stored one. If it is unchanged, the stored hash stays as it is. I could instead keep the password box empty and treat blank as "keep". But that would also need changes to how the view is filled, and this handler can fix the problem on its own. One edge case: if someone types a new password that is exactly the stored hash string, it will not be hashed. I accept that.

A test should cover two saves. Saving with the password untouched must keep LoginPW byte-for-byte the same. Saving with a newly typed password must store that password's SHA-256 hash.